When `time` is not a whole multiple of `timef`, the camera's `MoveSlow` stops short of the requested change in angle, distance, horizontal angle and FOV. It should always apply the full requested amount, whatever the step spacing, so slow camera moves land where the caller asked.

`MoveSlow` works out `times` as the float `time / timef`. It divides each relative delta by that, then applies one share every `timef` in an int loop. When the ratio has a fraction, the loop drops it. The shares were sized for the fractional count, so fewer of them run and the total falls short. The existing comment already admits this. With 1 and 0.3 the ratio is about 3.33, so only whole steps run and part of each delta is lost. I round `times` up with `Mathf.CeilToInt` so the shares are sized for a whole number of steps that the loop actually performs. I prefer this to rounding down, which would make the steps coarser. I also prefer it to padding the last step with the remainder, which would leave one uneven step. Every step keeps its `timef` spacing, but the sequence may run slightly past `time`, and I should check that this is acceptable. I also update the comment.

The test currently uses 0.25, which divides 1 exactly, so it never reaches the bug. I switch it to 0.3. With four steps, the first frame should still move by a quarter of each delta, to 92.5, 305 and 36.25. The later assertions should confirm that the full change lands and that `onSlowComplete` fires exactly once. The test name should say that the whole change is applied.